In the MoneyBurst celebration, a level's main particle system plays, but no award sprite exists for that level in the main area. Each celebration level's particles should also serve as its main-area award. The award should appear where the big win sprite sits, so games can scale it like other awards.

Right now the class inherits AddMainParticleSystem from its base without changes. Registering a particle system for a celebration level therefore leaves pMainAreaAward_Sprite for that level untouched. HandleMainAreaCelebrations, which the class overrides, probably works with those award sprites, so a level set up only with particles has nothing to show or scale as its award. The simplest fix is to override AddMainParticleSystem. It calls the base first so the particle still registers as before. Then it wraps the same particle in a new PhantomSprite and stores it in the award slot for that celebrationLevel.

For placement I center the sprite on pSprite_BigWin's mid position. If that sprite is null, I fall back to 0.5, 0.5. I still need to check that pMainAreaAward_Sprite is allocated large enough for every level passed in. Calling this again for the same level replaces the earlier award sprite. A test should register a particle for a level and confirm the award sprite exists, wraps that particle, and sits at the big win center, or at 0.5, 0.5 when there is no big win.